When a planned workshift comes back from the server as completed or deleted, the time-and-attendance view keeps showing the stale entry it already had for that id. Such an entry should drop out of the list, so users stop seeing shifts that are finished or deleted.

Right now the refresh path takes the first planned workshift from the response. It calls RefreshWorkshifts only when that shift is non-null, not completed, and not in WorkshiftState.Deleted. Otherwise it does nothing, and the comment says outright that any entry already listed for this id is left untouched. So a shift that the server now reports as completed or deleted lingers in the view. I add an else-if branch for a non-null shift that fails those checks. It calls RefreshWorkshifts with null and the plannedWorkshiftId, and I update the comment to say the entry is removed.

I'm reusing RefreshWorkshifts instead of writing separate removal code. That assumes it drops the entry when it gets a null shift, and I still need to check that. The case of a null shift, meaning nothing came back at all, still does nothing, because an empty response may be transient. A test should cover three cases: a deleted shift and a completed shift both remove the listed entry, and an empty response leaves the list unchanged.